The compare view model is not thread-safe. Adding articles fills the comparison table on a background thread, while removing articles or clearing the comparer changes the same data on the UI thread. The list of articles queued during a running comparison is also written from more than one place with no coordination. The result can be corrupted comparison tables or collection errors. Separately, if filling the table fails, the continuation rethrows instead of recovering, and the failed articles stay queued. Adding, removing and resetting must not corrupt each other, and a failed add must be handled cleanly.

Today `AddToComparerAsync` starts `AddToComparer(mlfbs)` with `Task.Factory.StartNew`. That method works on `_internalCompareItems` on a pool thread. `RemoveCompareItems` nulls `_allowedProductGroup` and `_internalCompareItems` with no coordination. The remove path calls `RemoveCompareItem(mlfb)`, runs `CheckCompareCriteria` over `_internalCompareItems` and may reset the table, and it does this probably on the UI thread, again with no coordination. The comment near the `CompareRunning` check says two tasks should never edit `_internalCompareItems` together. That only stops overlapping add tasks. It does not stop an add task from racing a remove or a reset. `_reloadMlfbsToComparer` has the same problem: it is appended to while a compare runs, and entries are removed in `RemoveReloadMlfbsToCompare`, with nothing ordering those calls.

I will use two separate monitors. `_compareLock` covers the comparison state: `_internalCompareItems`, `_allowedProductGroup`, and the remove-and-recompare sequence. `_reloadLock` covers only the queued-MLFB list. Keeping them apart means queuing an MLFB during a running compare never waits behind a long `AddToComparer`. The background task's body takes `_compareLock` around `AddToComparer` and returns its result, so the `Task<bool>` shape the continuation relies on does not change. `RemoveCompareItems` clears the two fields under the lock. The `CompareItems = null` assignment stays outside, because it raises notifications on the bound side and does not need to hold the monitor. The remove path takes the lock around removal, criteria checking and the reset decision. `RaisePropertyChanged` stays after the lock.

One detail in the remove path matters. When the last comparable article is gone and `_internalCompareItems` becomes null, the parked `_nonComparableMlfbs` are retried. Calling `AddToComparerAsync` from inside the lock would start a new task that blocks on the same monitor. It would also let other work slip in between the reset and the retry, or end up in the `CompareRunning` parking branch. Instead I will call `AddItemToComparer` with the old list directly inside the critical section. That method probably adds synchronously, but I still need to check it. Monitor is reentrant on the same thread, so a nested acquire there is fine if it happens. I also need to confirm that `AddItemToComparer` does not dispatch to another thread and then wait, which could deadlock.

The continuation has its own bug. The comment already notes that `taskResult.Result` rethrows if `AddToComparer` faulted, yet the current condition reads `Result` without checking. I will check `IsFaulted` first. On a fault, each MLFB in `mlfbs` is passed to `RemoveReloadMlfbsToCompare`, so failed articles do not stay queued for a reload that will never succeed. `InfoTextId` is cleared only when the task did not fault and returned true. I still need to check what `ExceptionHandler(Logger, this)` passes on, and whether a faulted task really reaches this continuation as faulted.

There are trade-offs and edge cases. The UI thread can now block on `_compareLock` while a large `AddToComparer` runs. That is acceptable compared with corrupted state, but the critical sections should stay short. `RemoveReloadMlfbsToCompare` keeps its null-conditional access, now under `_reloadLock`. The continuation still calls `CheckCompareCriteria(_internalCompareItems)` without `_compareLock`, so a remove could still interleave there. That needs a separate look before I call the class fully consistent.

Tests should cover these cases: removing an article while an add is in flight leaves a consistent table and throws no collection-modified error; calling `RemoveCompareItems` during an add does not crash the background task; and when `AddToComparer` throws, the continuation does not rethrow, `InfoTextId` is not cleared, and the affected MLFBs are gone from the reload list. A test that removes the last comparable article while non-comparable MLFBs are parked should check that one of them becomes the new reference.